When document output sections are prepared for display, the content cleaning step is asked to treat the text as student-facing, not to keep its Markdown. Section content should come out of cleaning with its Markdown intact, so the structured renderer can still draw headings, lists and emphasis correctly.

In the section-preparation path of DocumentOutputBuilder, I detect the render profile with DocumentStructuredRenderer.DetectProfile, format the title, and then pass the content through CleanForDisplay with the named argument isStudentFacing: true. The result is stored alongside the profile, its source and the StructuredRendererUsed flag. The cleaning call should instead say that Markdown is to be preserved, so I pass preserveMarkdown: true in its place. I keep the detected profile as the second argument. I also bring the NorraVio.WinUI.Infrastructure namespace into scope here, which the file will probably need. I still need to check what it is for.

A named argument fails to compile if CleanForDisplay has no parameter by that name. So I have to confirm that preserveMarkdown exists on CleanForDisplay and does what its name says. I also need to look at every other caller that still passes isStudentFacing and decide whether to keep or update each one. The profile, source and renderer-used assignments do not change. A test should feed content that has Markdown headings and list items through the builder. It should check that the stored section content keeps that Markdown, and that the title is still formatted by FormatTitle for its kind.